Some local variable names in the Magento connector are unclear or misleading, and they slow down anyone reading the product and order field code. A list of product field names is called `catalogproduct`, as if it held a product. An abbreviation `Additionalop` hides what the list holds. A throwaway `productFieldsX` tells the reader nothing. I'd like these renamed so each name says what the variable contains. Behaviour must not change at all. The same fields are returned and written, in the same order.

There are three places where the name works against the reader. The method that unions `productAttributeCodes` with the `CatalogProduct` properties and sorts the result stores it in `catalogproduct`. That name reads like a product object, but the value is a sorted list of field names. I'll call it `productFields`, which matches the name already used for the same idea further down the file. The second place is the method that builds the XML record definitions. `orderProductAdditionalopFields` holds the properties of `ProductCustomOptionAdditionalField` and is written under the "OrderDetailOptions" record. The "op" is probably short for "option", so spelling it out as `orderProductAdditionalOptionFields` removes the guessing. The third place is the later method that copies `productAttributeCodes` into `productFields`. It names the `CatalogProduct` properties `productFieldsX`, which is too close to `productFields` and could easily be confused with it. `properties` is enough there.

These are renames of locals only. I'm leaving the logic as it is: the `Union` and `Sort`, the copy-then-`AddRange`, the `Distinct`, and the removal of "tier_price" and "group_price". Each variable lives inside one method, so nothing outside the method can refer to it. The only other use of the options list is the `WriteRecordFieldList` call inside the same method, and that has to change with it. I should make sure the new `productFields` in the first method doesn't clash with another local of that name in the same scope. As far as I can tell it's a separate method, so it doesn't.

A test only needs to pin down that behaviour is unchanged. The sorted product field list should come back identical. The generated XML should still list the same fields under "OrderDetailOptions", followed by the fixed option columns.